When the group lesson report by category is run with boys and girls shown separately, the figures come out swapped: the Girls section shows the boys' group totals, grand totals and missing-mark flags, and the Boys section shows the girls'. Separately, the missing-marks data in the report XML is a single element with one repeated attribute, so it cannot say which group each flag refers to. Each group's missing-mark status should be readable per group, and the boys/girls figures should sit under the right heading.

In the branch that splits boys and girls, each girls collection (groupMarkAnalysissGirls, missingMarksGirls, grandTotalGirls) is filled from the matching TABLE_BOYS_* table, and each boys collection from TABLE_GIRLS_*. That is a plain swap, so I pair every collection with its own table. The writer has a second problem. For each group it writes a MissingMarkCount attribute straight onto the single MissingMarks element. With more than one group that repeats the same attribute on one element, which XmlWriter probably rejects or which at best cannot be told apart. I make MissingMarks a container and give each group its own MissingMark child. The child carries a BaseGroupID taken from the item's ID, so it can be matched against Group/@BaseGroupID the way the tests already address groups. The child keeps the MissingMarkCount attribute, which holds MISSING_MARKS_IGNORED when the count is above zero and is empty otherwise. I do this the same way in both the boys and girls sections.

The XSLT or any other reader of MissingMarks/@MissingMarkCount probably needs to move to the new path, and that still needs a look. The existing assertions change to read MissingMarks/MissingMark/@MissingMarkCount. The split-gender test should pin down that the Boys section reports missing marks as ignored while Girls reports an empty value. Together with the Boys unauthorised percentage, that shows the sections are no longer swapped.